The parameter and settings grid in this user control has several faults. Editing a parameter that has not been saved yet does not reach the parameter list that the parameter form receives, so the edit is lost. Rows whose setting has no two-part value can fail while the grid is being filled. Collapsing the view in update mode reloads the stored parameters and throws away unsaved grid changes. At global level, the archive and single connection strings are always reset to the first connection name, even when a value was loaded. Each of these should keep the user's data intact.

When a grid row is edited, the handler looks up the matching entry in lstParameter by comparing IDs. A parameter that has not been saved yet probably still has ID 0, so every unsaved parameter has the same ID. The lookup then returns the first ID-0 entry it finds, which may be the wrong one, or finds nothing when the edited row's entry is stored differently. Either way the edit does not reach the list that CopyParameterList hands to frmParameter. I will keep the ID match when param.ID is positive. Otherwise I will match entries that also have ID 0 by Name. Name is the only identifying field on hand, so two unsaved parameters with the same name would still collide. I assume that duplicate names are prevented elsewhere, but that needs a look.

When the grid fills model, project and solution cells, it assigns model.TwoPartValue.ToString() whenever the stored two-part detail is empty. The code right below tests TwoPartValue with string.IsNullOrEmpty, so it is a string that can be null. Calling ToString on null throws. Assigning the string directly gives the same text when it exists and an empty cell when it does not. The same fix applies to cells 3, 6 and 9.

Reading stored values is guarded only by EditMode == EditModes.Update. The same routine probably runs again when the view is collapsed or expanded. In that case lstParameter is refilled from storage, and whatever the user changed in the grid is discarded. Adding !this.isViewExpanded to the guard skips the reload on that pass. Add mode is unaffected, because it already keeps what was added. I should confirm that isViewExpanded is set at the moment this routine runs on a collapse and is cleared for a normal load. Otherwise stored values could fail to load the first time.

At global level, in update mode, every "Archive Connection String" and "Single Connection String" setting is overwritten with the first connection name from GetConnectionNames, whatever GlobalValue was loaded. The default should apply only when GlobalValue is null or empty, so I will add that check to the name condition. A saved connection choice then survives a reload.

Tests should cover four cases. Editing one of two unsaved parameters with different names updates only that entry in lstParameter. A saved parameter is still matched by ID. A setting with a null TwoPartValue and an empty two-part detail fills the grid without throwing. Collapsing in update mode keeps an unsaved grid edit. At global level, a loaded connection string is kept, and an empty one is filled with the first connection name.